The database helper builds its WHERE clauses in a local variable named `qyerys`, which is a misspelling. The same kind of typo shows up across the codebase, for example `ErrorBusket` in the FFMPEG output readers and `_DiaplyErrorUI` in the progress dialog. These names make the code harder to read and harder to search. I want them spelled correctly, with no change in behaviour. The SQL that gets generated must come out exactly the same.

Two methods in this file build a condition string in a local called `qyerys`. In the delete method, `[key]=@key AND ` is appended for each Hashtable entry. If the string is not empty, the trailing five characters (" AND ") are cut off and the result goes after the "WHERE ". If the Hashtable is empty, the statement ends in a bare WHERE and fails. The count method builds the string the same way, but it adds " WHERE " only when there are conditions, so an empty Hashtable counts every row. I am renaming the local to `queries` in both places. Because it is a method-local, nothing outside these methods can depend on the name, and a plain rename is enough. I am not merging the two loops into a shared helper. That would be a refactor, and this change is only about spelling.

The same cleanup covers the other files. `ErrorBusket` becomes `ErrorBucket` in the FFMPEG readers, including the comment and the assignment to `_auto_reset_data_string`. The private overloads `_DiaplyErrorUI` become `_DisplayErrorUI`, along with all three of their call sites. I will grep to make sure no old spellings remain. The existing comments already describe the output, so a test should pin it down. Keys Camera and Date should give "[Camera]=@Camera AND [Date]=@Date". An empty Hashtable should still give a bare WHERE in delete and no WHERE in count.